Several small defects in the node-tracking code make mesh peers misbehave. A node's link metadata block is rejected whenever more data follows it in the buffer, yet a block claiming to run past the buffer end is accepted and read beyond its own end. A node with no outgoing targets crashes the update. Asking for the name of an unknown node throws instead of returning "Unknown". When contacting an IPv6 peer, the local interface's scope id fills in an address that already has one and skips one that lacks it. These should all behave correctly.

In the metadata update I read metaCount and metaLength at offset and start entries at 40 + offset. The guard returns false when offset + metaLength < metadata.Length, which is backwards: a block that ends before the buffer does is refused, while one whose length overshoots the buffer passes. The loop then runs while metaPtr + 36 <= metadata.Length, so it walks to the end of the whole buffer rather than the block, reading whatever follows as link entries. I flip the guard to reject only when offset + metaLength exceeds metadata.Length, and bound the loop by offset + metaLength. That limits parsing to this block; the guard then keeps the block's end within the buffer.

In the same method I take lock (nt.OutTargets) and only then check it for null. Locking on null throws before the check can help, so I move the null check outside the lock and keep the foreach over OutTargets filling the removing table inside it. GetNodeName has a related gap: it looks up nt under the Nodes lock and dereferences nt.NodeInfo right away, so an unknown nodeid throws a NullReferenceException. I add nt == null to the condition that returns "Unknown"; callers probably use this for display and should not fail on a node that has left.

SetTargetContact intends to give a scope-less IPv6 address the scope of the local address it arrived on. The condition tests ScopeId != 0, so it overwrites a scope that is already set and never fills one that is missing. I change it to ScopeId == 0, still only for InterNetworkV6 and only when local is non-null. Tests should cover: a metadata block followed by trailing bytes parses and ignores those bytes; a block whose stated length exceeds the buffer returns false; a node whose OutTargets is null does not throw; GetNodeName for an unknown id returns "Unknown"; a scope-0 IPv6 address takes the local scope while a non-zero scope stays as it was.